While a melee training session is running, the player may only drift a fixed, hardcoded distance from the dummy before it counts as too far. Players want that in-session allowance to be configurable, so that brief knockback or repositioning does not make training treat them as out of range.

Right now `Far` uses `Gap(player) > 30f` for ranged weapons. For melee it compares the gap against `StandDistance` plus a margin. That margin is 1.5 while training and 0.4 when starting, even though the comment above it still claims 2.5 for training. The in-session limit is therefore both hardcoded and misdescribed. The start check should stay tight, so the player still ends up at `StandDistance` before the first swing. During training I want an absolute limit read from the plugin config, `TrainingDummyPlugin.MaxDistance.Value`, rather than the current `StandDistance + 1.5f`. I prefer an absolute limit to a configurable margin because it is what a user would reason about ("stay within N metres"). It also does not shift if `StandDistance` changes. I also correct the comment so it matches the new behaviour.

One edge case: a user could set `MaxDistance` below `StandDistance + 0.4f`. Training would then end as soon as it starts, so the config entry probably needs a sensible default and range, and I still have to check that. The ranged branch and the one-time gap log stay unchanged. A test should start a melee session and move the player to just under and then just over `MaxDistance`, and confirm training continues or stops. It should also confirm that starting from afar still makes the player walk up, and gives up after eight seconds.